Pages that look up the member's active database build their SQL by pasting in the logged-in name from `Session["admin_name"]`. If that name contains an apostrophe, the lookup query breaks and the page cannot open its database. These pages should work for any member name.

Both places in this file run `"select activedb from T_member where bh='" + Session["admin_name"].ToString() + "'"` through `SearchID`. The result then goes to `Return_Conn` to open the OleDb connection. An apostrophe in the name ends the string literal early, so the lookup fails and the connection cannot be built. The simplest fix that keeps the current query style is to double every single quote before concatenating, which is how Access/OleDb literals escape it.

The query on `t_ken` already uses a parameter (`@id`). Switching to parameters would be cleaner, but `SearchID` appears to take only a connection and a SQL string, so it would need a look and probably a new overload. I keep the scope small and apply the same escaping wherever the session name is pasted in. That covers the other `activedb` lookups, the `addren` and `bh` filters, and the `Integral`/`endtime` reads.

Names without quotes produce exactly the same SQL as before, and names with several quotes are all doubled. A missing session value still fails at `ToString()` as it does today. A test should log in as a member whose `bh` contains an apostrophe and check that the `activedb` it resolves matches the stored value, and that the filtered lists return the same rows as for an ordinary name.